The curve line-style combo box reports OwnerDrawFixed as its DrawMode, but the underlying control does not actually draw its items that way. This holds unless someone sets the property. Assigning any other mode also silently switches drawing away from owner-draw. The control should always owner-draw its entries, so the preview items render correctly.

Today the DrawMode override's getter always returns DrawMode.OwnerDrawFixed. The setter, though, forwards whatever value it is given to base.DrawMode, and the constructor never sets the base mode at all. So the real mode of the underlying combo box is probably the default, and the owner-draw code never runs, unless a caller happens to assign OwnerDrawFixed. Assigning Normal or OwnerDrawVariable changes the real mode while the getter keeps claiming OwnerDrawFixed. The comment above the getter says the control never claims another mode. The behaviour should match that claim.

I'll set base.DrawMode to OwnerDrawFixed in the constructor. I'll put it after AllowNone and before FillList, so the mode is in place before items are added. I'll also make the setter ignore its value and always write OwnerDrawFixed. I could throw on other values, but designer serialization may assign the property, so quietly coercing is gentler. A test should check that a freshly built instance has base mode OwnerDrawFixed. It should also check that assigning Normal leaves the base mode as OwnerDrawFixed.